The main menu's garage does not reliably show only the selected truck. The test scene makes all seven trucks active at the start. The menu test spot-checks a child or two, and in other places checks only the index. It should be a real check: after each garage action (My Trucks, Other Trucks, next, previous), exactly the truck the menu is on is visible and every other truck is hidden.

At present the menu test checks the garage in two ways. After Saggg it asserts that child 0 of Araclar is active and child 6 is not. After OtherTrucks and the following Saggg it only compares SuAnkiDeger to 5 and then 1. The scene builder calls SetActive(true) on every truck under Araclar. So a menu that fails to hide the other trucks can still pass, because a spot check of two children misses stray active ones. I am removing that SetActive(true) from the builder so the trucks start hidden, as the menu scene does, and the builder's comment needs to say that the trucks stay hidden until the garage shows one.

In the test I want one helper that asserts SuAnkiDeger equals the expected index. It should then walk every child of Araclar and require active exactly when i equals that index. I'll call it after MyTrucks (6), after Saggg (0), after OtherTrucks (5) and after Saggg (1). I'll also add a Solll step going back to 5, so the previous direction is covered as well as the next one. Checking the whole child list, not fixed indices, keeps the test right if the truck count changes. The price and gold assertions stay as they are.